The communication light is turned green straight from the meter response event handlers, and those probably run off the UI thread. Setting a button's colour from another thread can throw cross-thread exceptions or behave unreliably. The light should update safely from whatever thread the meter events arrive on.

Right now each meter event handler, such as meter_FlowEvent, meter_TypeEvent and meter_SetpointSourceEvent, sets commLight.BackColor to Lime directly. Those handlers are probably raised from the serial port side, not the UI thread. Writing a control property from there breaks WinForms threading rules. The callback library already handles this for other controls. SetButtonEnable follows the pattern: if the control needs an invoke and has a handle, it calls itself again through a delegate with Invoke; otherwise it sets the property directly. I'll add a colour setter in the same style so all cross-thread UI access goes through one helper instead of marshalling inline in each handler.

There is an edge case. If the handle isn't created yet, the method falls through and sets BackColor directly, the same as the existing helpers. Then every handler has to call the helper. I still need to check the remaining handlers further down for direct BackColor writes. The light is probably also reset to another colour on timeout, and that path is worth a look too. A test should raise a meter event from a worker thread and check that commLight turns Lime without a cross-thread exception.